In the debug-text helpers, the local variables that hold whole lists of agents are named in the singular (`albert`, `kai`). That makes the code read as if it held one agent. Rename them to plural so the names match the lists they hold, and do the same in each of the sibling debug classes so they stay consistent.

Right now `UpdateAlbertDebugText` and `UpdateKaiDebugText` read `specificRoomController.alberts` and `kais` into locals called `albert` and `kai`. Those locals are then bounds-checked with `Count < index+1` and passed as the `agents` list to `UpdateAgentDebugText`. The singular name suggests a single agent, so the count check and the indexed access in the other variant read oddly. The fix is a straight rename to `alberts` and `kais`, which matches the source fields and the `agents` parameter. I could inline the field access instead, but a named local keeps the `FightingAIDevDebug.Instance.specificRoomController` list lookup in one place and the check easy to read.

Behaviour has to stay identical. The same guard returns early for an out-of-range index, and the same list and index flow onward. The sibling classes in this namespace have the same pattern. This includes the one that only stores `agentHandler` through `GetComponentInChildren<FightingHandler>()`. Each of them gets the same rename, leaving their comments as they are. No new test is needed beyond confirming that everything compiles and the debug text still shows for valid indices.